Two test classes each define their own private helper that returns the top page with a type check: the markets tests and the copy-trading tests. Both read Shell.Current.CurrentPage. The copies are identical, but each carries its own comment about the licence notice. If how pages are pushed above the notice ever changes, both must be updated by hand, and they may drift apart. The shared test fixture already offers navigation and lookup helpers. This helper should be shared the same way, so that every test that reaches a route-pushed page uses one definition.

Today the markets test class has a private static Top<T>. It asserts that Shell.Current.CurrentPage is of type T and returns it. The copy tests declare the same method, an expression-bodied static generic constrained to Page. Both exist for one reason: when a test navigates by route while the licence notice is showing, Shell pushes the route's page above the notice. The page the test wants is therefore the current page, not the root of a tab's shell content. Every test that opens ClosePositionPage, ModifyOrderPage, AccountTab, CopyTab, CopyMasterPage or CopyOriginPage goes through one of these two copies.

The need is plain duplication. The fixture class TheApp already holds the static helpers the tests share: Go, Until, Ui, and a lookup that walks a section's Stack and falls back to the shell content page. The "current page" lookup belongs next to those. The rule behind it, that a pushed page sits above the notice, describes how the app behaves under test, not anything particular to markets or copy trading. I want a single public static Top<T> on TheApp, with a summary comment explaining the notice. Both test classes should then call TheApp.Top<...>().

I could instead extend the existing stack-based helper in TheApp and drop Top entirely. I don't want that. The two lookups answer different questions. The existing helper looks into a section's navigation stack or its content page. Top trusts whatever Shell reports as current, and that is exactly what is wanted after a Go to a pushed route. Merging them risks changing the tests that depend on the other helper. A shared base class for the test classes would also work, but it adds structure just to hold one line when a static helper on the fixture already fits. So the body moves unchanged: the same assertion on Shell.Current.CurrentPage and the same generic constraint.

In the markets tests, every call site switches to TheApp.Top. That includes the bare TheApp.Top<ModifyOrderPage>() call whose only job is to assert that the page stayed on top after a refused stop loss. It has to keep its assertion meaning, and it does, because the method still throws on a type mismatch. The call made inside the order-sheet flow, after OpenOrderSheetCommand has pushed the close page, works the same way. The private declaration and its comment go away. In the copy tests, OpenCopy and the master, origin and self-follower tests switch over too. The private method is removed there as well. Its orphaned summary comment above OpenCopy probably deserves a look, since it would then describe nothing.

One edge case is threading. The helper reads Shell.Current outside of Ui, as both copies did, so behaviour is unchanged. Whether that read is safe off the UI thread is a question I am not reopening here. Another is naming: TheApp may already expose a member called Top, so I should check for a clash before adding it. I should also check for any other test class that hides its own Top. An unqualified call there would still bind to the local method, so it would keep compiling. It would just not yet use the shared helper, and it is worth moving over as well.

No new test is needed, because the existing tests are the check. The closeposition, modifyorder, profile and copy-master flows should pass exactly as before. The test where the server refuses a sell's stop loss should still prove that ModifyOrderPage remains on top. If the notice stops showing, or pushes stop going above it, a single failing helper in TheApp should make that clear.